Loaders across the codebase report load problems through differently named reporting entry points: ReportLog here, LoadReport and FileReportData in other loaders. The same kind of warning or error is recorded in several ways depending on which file is loading, which makes problems harder to follow and maintain. Every loader should record warnings and errors through one shared file report.

This loader reads a node's attributes and passes each problem to ReportLog. An attribute name that does not parse to a known AttributeId gives an UnknownAttribute warning. A bad McId value gives a non-fatal InvalidValue error. An id that parses but has no branch falls to the default case and gives an UnsupportedAttribute warning. An unknown storage version gives a non-fatal UnsupportedVersion error and leaves the current values in place. Other loaders do the same work but call LoadReport or FileReportData, so we have several names for one job. I am moving all of them to FileReport.

In this file only the receiver changes. Argument order, warning and error types, the false fatal flag, and the continue and break flow stay exactly as they are, so behaviour should not change. Elsewhere, LoadReport's named argument abortLoading becomes isFatal, so named callers need updating. I still need to confirm that FileReport exists with matching AddWarning and AddError overloads, including the one that takes a message, and I need to grep for leftover ReportLog, LoadReport and FileReportData callers. A test should load XML with an unknown attribute, an invalid McId and an unsupported version. It should check that FileReport gets the same entries, with the same fatal flags, that the old reporter produced.